The print-batch code is hard to follow because the shared session fields have names that do not match what they hold. The flag that command 122012 sets to stop a sorted print run reads as if it meant something had loaded. The per-file list of sorted frames and the cross-file queue waiting to be plotted are named as generic "tokens" or "text items". The handle that filters WM_COPYDATA is named vaguely, or after AutoCAD when it belongs to the controller. I want these fields named for their real role, consistently across the plugin variants, with print behaviour left exactly as it is.

The session state drives the whole batch. After SortSelection, each file's frames sit in one list. With AllAcadSort on, they are copied into a second list, tagged with the file name and printer settings, and the first list is cleared. Belrevel_OutSortPrint sorts that second list with FinalSortComparer and always plots its head. A boolean is checked on each pass and ends the loop after sending 123112. The message handler only accepts WM_COPYDATA (74) whose wParam equals a stored handle. Every one of those fields has a name that works against the reader.

The worst is IsLoaded. Case 122012 sets it to true, case 100002 resets it to false, and the plot loop breaks when it is true. So it means "stop requested", but the name suggests the opposite kind of state. That makes the stop path look like a bug. TokenRecords and PendingTokens are really the sorted sheets of the current file and the sheets pending across files, so I am renaming them to SortedSheets and PendingSheets. WindowHandle becomes ControllerWindowHandle, which matches what the handler's own comment already says. IsLoaded becomes StopRequested.

I could add comments and leave the names alone. But the fields are public statics touched from many places, and a comment at the declaration does not help at the call sites. The other plugin variant uses AppState with TextItems, PendingTextItems and AcadWindowHandle for the same concepts, so renaming both sides to one vocabulary is better than documenting two. The same pass should fix PageCount to AcadRelease, IniStore to SettingsFile and LayerName to PluginFolder in the state class. LayerName is clearly a folder, since DefaultSavePath returns it and PrintFileList appends a file name to it. I still need to check every reader of PageCount before trusting that new name.

This must be a pure rename. The loop's RemoveAt(0) on the dropped-file and exception paths, the close-only-when-the-next-file-differs check, and the progress text built from Copies minus the pending count plus one all keep their logic. Only the identifiers change. Case 100002 still clears both lists, the error list and the paper list, resets the stop flag and zeroes Copies, in that order. No field changes type or initial value. The two lists still start as empty, non-null lists, which the declaration comment promises.

Edge cases are mostly about completeness. Any reference I miss, including in files I am not editing directly, is a compile error, which is the cheap kind of failure. Reflection or string lookups of these names would fail silently, so I should search for the old names as strings too. The MelroNix sender also passes the handle to SendCopyData, so it has to use the renamed handle field. The SortPrintTimer check and the PlotTargetComparer sort there must move to PendingSheets with the rest.

A test should fix behaviour rather than names. Queue frames from two files with AllAcadSort on and check that the per-file list is empty after each file and the pending list holds all frames in sorted order. Send 122012 mid-run and check the loop stops after one more 122112/123112 pair. Check that 100002 clears both lists and the stop flag. Check that a message whose wParam differs from the controller handle is passed to the base handler.